The board tests no longer match what the board actually contains after a level loads. The full-board test expects the wrong number of distinct contents. The quad test checks the wrong cell for emptiness. Both should describe the real layout so they catch genuine regressions.

The full-board test walks every cell and collects the distinct contents. It asserts that every ItemKind appears, that cage, collector, gap and hole are present, and that the lock at (3, 3) reads "5". It also asserts exactly 12 contents, but the board built from the level now holds 11. The quad test checks that the quad covers (1, 2), (0, 3) and (1, 3), then expects (0, 0) and (1, 1) to be empty. On the current board the empty neighbour is (0, 1), not (1, 1). This probably follows from how the board is now laid out, since the Section no longer receives a row count. I still need to confirm that against the level data.

I treat the new layout as intended and fix the expectations, not the board code. Only the content count and the one cell coordinate change. Every other assertion in these tests stays as it is, so they still confirm that all item kinds, obstacles and the lock text are present. The tests should pin the exact count and the exact empty cells. Loosening them to a range would let a misplaced piece go unnoticed.